In the output node code under NetworkModel.Nodes.Output, three places build a tree-view entry for an input connector: the trigger connector in two spots and each per-channel input in another. All three keep that entry in a local called `testTN`. The name reads like scaffolding left over from debugging. It hides what the node actually is, which is the input connector's entry under the "inputs" group. I'd like these locals to have a name that says what they are, so the tree-building code is easier to read and maintain. Behaviour must not change.

Each of the three spots creates a TreeNode and fills it the same way. Text is the connector's Name, Tag is the connector itself, and ImageKey and SelectedImageKey are both "Input". The code then adds the node under a parent and stores it back on the connector through refTreeNode. In the first spot the parent is found with `this.refTreeNode.Nodes["inputs"]`. In the other two it is a local `temp`, which earlier code inserts at index 0 of refTreeNode when it doesn't already exist. The sources are `triggerConnector` in two spots and `cpc.inputViewModel` in the third. Nearby code already uses descriptive names like `tempTN` and `temp` for the group node, so `testTN` is the one that misleads a reader.

I'll rename `testTN` to `inputTreeNode` in all three places. That name says what the node stands for, and it doesn't clash with `tempTN` or `temp`, which stay as they are. I considered pulling the repeated five-line setup into a shared helper, since the same pattern shows up three times. But the request is about readability of names, and a helper would change the structure of the code. So I'll do only the rename and leave any refactor for a separate decision.

The locals have block scope in each method, so renaming one can't collide with identifiers in other methods. I still need to check each enclosing block for an existing `inputTreeNode`. I also need to check that nothing else in these blocks still refers to `testTN` after the declarations change, because a missed reference would fail to compile rather than misbehave. Order of operations stays the same. In two spots the node is added to its parent before it is assigned to refTreeNode. In the third, refTreeNode is assigned first.

This is a pure rename, so no new tests are strictly needed. Any existing test should still show the same result: after a trigger connector or a channel input is created, it appears under the "inputs" group with the "Input" image and the connector as its Tag. The connector's refTreeNode should point to that same tree node. A successful build plus those checks would confirm nothing changed.